The lazyness behaviour reacts twice to each value change on its controlled Control after first being enabled, and it keeps reacting while disabled. It should react exactly once per change while enabled and not at all while disabled, across any number of enable/disable cycles.

Right now the ValueChanging handler gets subscribed to the Control's ValueChangingEvent in two places. Init subscribes it whenever the controlled object has a Control, with no targetControl check. Enable subscribes it again, but only while targetControl is still unset, which means on the first enable. Disable removes one subscription. So after the first enable the handler is attached twice and fires twice per change. After a disable, one copy is still attached, so the behaviour keeps responding while disabled. A later enable finds the target already created and adds nothing. Neither state is balanced.

The simplest fix is to tie the subscription to the enable/disable pair only. I drop the Init subscription and move the one in Enable out of the "no target yet" branch, so every Enable adds exactly one handler that the matching Disable takes away. The target creation stays guarded by the targetControl check, so it still happens once. Init is left with only the base call.

A test should pin three things: one ValueChanging call per change after the first enable, none after a disable, and still one after re-enabling.